When I copy a class, room, lesson or teacher from the list popup and then use 挿入 (insert), I get an exact duplicate. It has the same name, the same number and the same 2020 detail data, so two identical items sit side by side. Insert after a copy should behave like paste: it should make a distinct new item marked "(複写)". A cut followed by insert should still move the original back intact.

Right now the insert handlers for class, lesson, room and teacher all take the held item whenever the cut flag is nonzero. They clone popClass/popLesson/popROOM/popTeach and the matching InClass2020 etc. into the slot. The cut flag is 1 after cut and 2 after copy, but insert never tells the two apart. So a copy-then-insert reproduces the source with its intNum and its InX2020 data. Then lessons in JUGYO may be tied to two entries with the same number. For a copy (flag not 1), I'll give the inserted item the new count as its number, append "(複写)" to the trimmed name, and reset its InX2020 to a fresh TblIN2020(True), which probably matches what paste already does. A cut stays as it is. The copy comments need updating too.

In this settings-menu test, the inserted class becomes "C2(複写)" and the original at index 2 stays "C2". A broader test should check that all four lists get "(複写)" names. It should also check that JUGYO entries keep pointing at the source items, and that cut-then-insert still carries a class's lessons with it.